The run-parameters wizard in the main form has no test proving that each step keeps its values. Nothing shows that the parser thread count, the wait time and the file-update thread count reach the shared configuration, or that the wizard moves on to the file-count step. A regression here would go unnoticed, so a test should cover it.

Open the main form through the third menu item to get to the run-parameters pane. It has a first step with nudParserThread and nudParserTime and a btnNext1 button. The next step has nudFileThread and btnNext2, and after that comes a step with a cbFileCount control. The handlers behind these buttons probably write into cwsConfig: threadNum, waitTime as a TimeSpan in minutes, and fileupdateThreadNum. None of the existing tests check this. I want one test that runs through both steps and checks every stored value, not one test per step, because the point is that each step's values survive while the user moves through.

The test builds frmDownLoad and frmMain the same way the constructor expects, by ref, and finds controls with testSupport.find. It sets values different from the likely defaults, 5 threads, 2 minutes and 4 file threads, so the assertions can't pass by accident. It expects waitTime to equal a two-minute TimeSpan, which fixes the unit as minutes. It checks that cbFileCount exists, to show the wizard advanced. The form is disposed in a finally block so a failing assertion can't leave a window open. Since cwsConfig is shared static state, other tests may have to reset it.